The template search that lines up overlapping scan strips jumps to wrong positions when the overlap is dominated by straight lines, edges or stripes. Along such a feature the template matches almost equally well at many columns. The hint from previous matches only counts when scores are practically identical, so any tiny difference decides the column and neighbouring templates land far apart. When the match is ambiguous in this way, the search should stay near where the previous templates matched, while a clearly better position elsewhere still wins. The reported probability should describe the position that is actually returned.

FCorrelateFast scans every position in the search area, computes the normalised cross-correlation of luminance against the template, and keeps a running best. lastx only matters as a tie-breaker: a position replaces the current one if it beats the best score by more than 1e-6, or is within 1e-6 of it and nearer to lastx. That is an exact-tie rule. On an edge or a stripe the scores along the feature differ slightly because of noise and JPEG artefacts, so the hint almost never applies. The column is decided by noise, and neighbouring templates disagree.

I want a tolerance that scales with how good the match is, so I will do two passes. The first fills a score array over the valid positions and finds the best score. The second picks a position. With no hint (lastx negative) it takes the highest score, as before. With a hint it accepts any position whose miss from a perfect score, 1 - score, is at most twice the best miss, 2 * (1 - best). Among those it takes the one nearest the median column and breaks distance ties by score. A relative window is better than a larger fixed epsilon. A perfect match then leaves only perfect positions, and a mediocre match allows a proportionally wider band. A single pass with a running best cannot do this, because the window depends on the final best, so the scores have to be stored.

The hint changes meaning. It becomes the median of the previous templates' columns inside the search area, less one, and the target column is searcharea.X + lastx + 1. The old code compared against sx - searcharea.X - lastx, so callers that pass lastx still need a look: they should now pass the median minus one, and the doc comment has to say so. probability becomes the score of the chosen position rather than the global best, clamped at 0, so it matches what is returned.

Some edge cases. best now starts at 0 instead of double.MinValue. If every score is zero or negative, the window becomes 1 - score <= 2, every position qualifies, and the nearest to the median wins, which is reasonable when nothing correlates. The array dimensions are clamped at zero. When the template does not fit in the clipped area, both loops are skipped and the result stays at the search area's corner with probability 0, as the old loop bounds also gave. In the no-hint pass, chosen starts at -1 and a position must score strictly above it, so a score of exactly -1 is never picked.

The test fixture draws small random ellipses, which seldom produce ambiguous matches. I will change it to draw fewer but larger spots, lines of random width and direction, and filled bars. Then templates often sit on edges that fit equally well along themselves. A test over such strips should show that consecutive templates keep consistent offsets instead of scattering along a line.